The hook signature delegates for the world-size event-args types (the hook_ and orig_ pairs for the constructors, Invoke, BeginInvoke and EndInvoke, on each event-args type and on its nested OriginalMethodDelegate) are declared inside closed, non-partial static classes in several generated files. That blocks a single shared definition of each signature: the same names either clash or drift apart, and the copies already carry conflicting commentary. The nesting and names that hook authors use, such as On.HookEvents.Terraria.WorldGen.GetWorldSizeEventArgs.OriginalMethodDelegate.hook_Invoke, need to stay exactly as they are. Each type should be declared once and build without duplicate-type errors.

This file groups the detour events for setWorldSizeEventArgs, GetWorldSizeEventArgs and SetWorldSizeEventArgs under the partial WorldGen class. Next to each group of events it also declares the delegate types those events use. On the event-args type that is hook_ctor and orig_ctor. On the nested OriginalMethodDelegate it is the hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. The setWorldSize nested class is already partial, but the GetWorldSize and SetWorldSize wrappers and their nested OriginalMethodDelegate classes are plain static classes. So they can only ever be declared in one place.

The trouble is that several generated files in this namespace each carry their own copy of these signatures. The CheckTallGate, GetNextJungleChestItem and GetItemDrop_Chair files do the same thing. I want each signature declared once, and the event files to hold only the events. With a non-partial nested class, that means either keeping every delegate here or being unable to declare the class anywhere else. Two non-partial declarations of the same nested class in one namespace will not compile, and two declarations of the same delegate inside partial classes collide as duplicate members.

My plan is to mark GetWorldSizeEventArgs, SetWorldSizeEventArgs and both of their OriginalMethodDelegate classes partial, and to drop the delegate declarations that are defined in the shared location. The events keep their fully qualified references, such as On.HookEvents.Terraria.WorldGen.SetWorldSizeEventArgs.OriginalMethodDelegate.hook_ctor. Those references resolve to the same type no matter which part of the partial class declares it, so user code that names these delegates is unaffected. I could instead keep the delegates here and delete them from the other copies. But this file uses fully qualified names while the CheckTallGate file uses short names like orig_ctor, so there is no consistent owner among the event files. A single partial home is cleaner than choosing one of them.

One edge case needs care. For SetWorldSizeEventArgs.OriginalMethodDelegate I am removing only hook_Invoke, hook_ctor, orig_Invoke and orig_ctor. orig_BeginInvoke, orig_EndInvoke and hook_EndInvoke stay in this file, probably along with hook_BeginInvoke just above them. I need to confirm that the other partial part does not declare those as well, or the build fails with duplicates. I also need to confirm that everything I remove really is declared elsewhere, or the events here lose their types. The same check applies to the event-args-level hook_ctor and orig_ctor for all three types. Attributes do not need to match across partial parts, so EditorBrowsable(Never) on the delegates goes wherever the declarations end up.

Outside this file, the same edit is needed in the CheckTallGate, GetNextJungleChestItem and GetItemDrop_Chair files and in any other file that still declares these signatures inside a non-partial class. Every declaration of a given nested class has to be partial, or the compiler rejects the whole set. Some doc comments on the removed delegates disagree with one another. I should make sure the surviving declarations carry accurate documentation rather than a random copy.

For testing, the main thing to pin down is that the project compiles and that every hook_ and orig_ type referenced by an event exists exactly once, reflected under the same nested full name as before. A reflection check over On.HookEvents.Terraria.WorldGen can assert that the Invoke and EndInvoke signatures, including the int returns on GetWorldSize and the int size parameter on SetWorldSize, have the same parameter order and return types as before. A small runtime test should subscribe to an Invoke event and confirm the detour fires and orig forwards arguments unchanged.